Reading parameters from a controller goes through `ReadDevice` with a `DeviceFunction` value. Each reader class names that value differently: `ReadHoldingRegisters`, `READ_HOLDING`, `ReadHoldingRegister`, `HoldingRegisterRead`, and matching variants for input registers. This makes the readers hard to compare and easy to break when the enum is tidied. I want every reader, this controller reader included, to use one agreed name for "read holding/configuration registers" and one for "read input registers". Each block must keep the same addresses, counts and register type, so the device sees exactly the same requests as today.

This reader makes a fixed set of `ReadDevice` calls, and each one names a `DeviceFunction`. At start-up it reads holding-register blocks at 49551 (20), 40001 (200), 40301 (40), 40351 (50), 40405 (22, the alarms, which must always be read), 49579 (1) and 47001 (50). It keeps only the 47001 result as `pickupTags`. It also reads one input-register block of 300 at 30001. A program pattern is 88 holding registers at 44501 + (numPattern − 1) × 88. That read happens in two places, and one of them is guarded by `IsRanged(1, 20)`. The periodic update reads the 300 input registers at 30001 and the 22 alarm registers at 40405, plus 50 registers at 48251 when `VisiblePickup` is set. Every holding read here uses `ReadHoldingRegisters`, and the input reads use `ReadInputRegisters`.

The problem is that the enum has no single vocabulary. Other readers spell the same two functions as `READ_HOLDING`/`READ_INPUT`, `ReadHoldingRegister`/`ReadInputRegister`, and `HoldingRegisterRead`/`InputRegisterRead`. I am settling on `AnalogConfigRead` for the 4xxxx configuration blocks and `AnalogInputRead` for the 3xxxx live-value blocks. Those names describe what the data is, not the protocol verb. Every caller moves to them, and this file is one of them.

I considered keeping all the old spellings as aliases in the enum, so the callers would not need touching. I reject that, because it keeps the drift alive and lets the next reader pick yet another name. I also considered simply choosing one of the existing spellings. The point, though, is that every caller ends up on one name, and whichever name is chosen, most files still have to be edited, so there is little saving either way.

The edit has to be purely mechanical. Blocks in the 4xxxx range get the configuration function, and the 3xxxx blocks get the input function. Addresses, counts, `Device.Address`, `Device.Collection`, the `VisiblePickup` guard, the pattern address formula and the `pickupTags` capture all stay as they are. The easy mistake is the 30001 block, which appears in both the start-up and periodic paths. Both copies must become the input function, not the configuration one. I also still need to check the enum definition itself. The new members must carry the same underlying function codes the old ones did, otherwise the requests on the wire would change silently.

The same rename runs through the other readers, including the factory-parameter and system-parameter readers and the periodic state reader. Each has its own mix of holding and input blocks. Alongside that, one file loses an unused `using RennoFen.ComponentModel`, and the `Data2` system parameter qualifies `DeviceInfo` as `Data.DeviceInfo`, probably to avoid a name clash once namespaces shift. Some setup paths also change their re-initialisation test from a null dictionary to a count mismatch between `Dictionary` and `Collection`. That is a separate concern from this file, but it is part of the same change. After all of that, I need to confirm that no reference to any old spelling remains anywhere in the project.

A test should pin down the request stream. For a controller read, record each `ReadDevice` call's start address, count and effective function code. Then assert that the 3xxxx blocks go out as input-register reads and every 4xxxx block goes out as a holding read, with the same sequence as before. Cover the periodic update both with and without `VisiblePickup`, and cover a program pattern at the boundary values 1 and 20 to confirm the 88-register read still happens there. A build-level check that the old enum names no longer exist keeps future readers consistent.